The MIVANOR_DISCOVERY_TARGET environment variable lets discovery go to one fixed address ("host" or "host:port") instead of broadcasting. Only one target can be given today. Sites with several subnets, or several known peers that broadcast does not reach, cannot point discovery at all of them. The variable should accept a list of such addresses, separated by commas (a semicolon should work as well). Discovery and its related sends should then go to every listed address. Existing single-address settings must keep working as before, and code that only needs the first configured address should still get it.

Right now settingTarget reads MIVANOR_DISCOVERY_TARGET, splits it on ':' and returns a single IPEndPoint, or null when the variable is unset or empty. The IPV4Discoverer constructor first builds sendEndPoint from searchIP and LORBETOR4SearchPort. If the setting is present, it replaces sendEndPoint with that endpoint and sets bindPort to 0, so the socket takes a free port and can receive unicast replies. Both send paths then call udpBRD.Send once against sendEndPoint. The only reason more than one peer can't be targeted is that the parsed value is a single endpoint.

I'll add settingTargets, which splits the variable on ',' and ';' and drops empty entries. It trims each entry, splits it on ':' for an optional port, and returns an array. The constructor keeps that array in a new field, sendEndPoints. Each send loops over sendEndPoints, or over a one-element array holding sendEndPoint when the setting is absent. That way the broadcast path sends exactly as it does today. I'll leave sendEndPoint untouched and keep the array separate, so the null check says clearly whether we are in unicast mode.

I'll keep settingTarget as a thin wrapper that returns the first entry. It is public and static, so other code probably calls it. Its documented role is the place UDP broadcasts go, and changing its return type would break those callers. Those other callers still need a look to decide whether any of them should really fan out to all targets rather than take only the first.

Edge cases: a value made only of separators, such as ",", gives an empty array rather than null. Then settingTarget would index past the end, and the discoverer would bind to port 0 and send nothing. I should handle that, either by returning null for an empty result or by guarding the indexing. A bad host or port still throws from IPAddress.Parse or int.Parse, as it does today. IPv6 literals were never supported by the ':' split, and that stays the same. Inside the send loop, an exception on one endpoint aborts the rest and lands in the existing catch. That is acceptable, but worth knowing.

Tests should check several things. With the variable unset, settingTargets returns null. A single "host:port" gives a one-element array that matches what settingTarget returned before. A mixed list with spaces, both separators, and entries with and without ports parses in order and applies defaultPort where no port is given. settingTarget returns the first entry. I'd also like a test showing that a send with two targets reaches both endpoints.